Rebinding a joystick or mouse button to a different command leaves the old binding in place. The button ends up bound to two commands, both in the tree and in the saved file. Changing an existing device binding to another button also leaves the tree entry in a state where a later rebind of that button no longer finds it, and the displayed button number can come out wrong. A shortcut should be bound to one command at a time, whatever device it comes from. Separately, after "Save As", later saves should go to the newly chosen file.

When a shortcut is added, the handler builds the display text `sim`. For a device this is the device name, then `:button:`, then the zero-based `tbInput.Tag`. It then calls `tvEvents.Nodes.Find(sim, true)` to remove any earlier binding of the same input. `Find` matches node names, not text. The new node is named from `tbDevice.Tag` (with a `^{` prefix on release), not from the device name. FillCmdList probably names loaded nodes the same way. So for devices the lookup never matches, and the old binding survives. The existing comment even admits that the text and the tree names can differ.

The fix is to search by the same key the nodes are named with. Rewriting the comment again would not help. I'll compute that key in one small helper, `InputKey`, and use it in three places: the duplicate search, the name of the new node, and the change handler. That way the three cannot drift apart. For the keyboard the key is the input text, with a `^` prefix on release. For devices it is `{` or `^{`, then the device, then `}:button:` and the Tag. For mice it should use the device text rather than the Tag. I still need to confirm that FillCmdList keys mouse nodes that way, because the key has to match what loading produces or rebinding after a reload breaks again.

The change handler has its own faults. It sets `tn.Name = tn.Text = sim`, so a changed node is named by its display text and later searches by key miss it. It also derives the button number by parsing the text after the last `:` and adding one. That disagrees with the add path, which shows the zero-based Tag. I'll show `tbInput.Tag` there too and set the node's name from `InputKey()`. In the "Save As" handler, `FileName` is never updated, so I'll assign it next to the title change.

A test should capture a stick button that is already bound (button 2 on GEAR_TOGGLE) while FLAPS_DOWN is selected, then add it. GEAR_TOGGLE should keep only its keyboard binding. After saving, the device map entry for that index should list only FLAPS_DOWN. The test should then change that node to another button and check that a later rebind finds it by key. Driving the save through the split button's click also requires the toolbar handlers to be wired to `ButtonClick`.